The IPC contract types carry stale documentation. The ServiceStatus summary names a "StatusRequest" command that doesn't exist; the real one is getStatus. IpcCommandException claims to mean an unknown or malformed request, but it is the general failure surfaced to clients. Make the docs match actual behaviour.

The summary on ServiceStatus says it is returned by StatusRequest, but clients fetch it by sending getStatus, as IpcClient.GetStatusAsync does. IpcCommandException says it is thrown for an unknown type or a malformed request. That is narrower than how it is used: it represents any command that failed and carries the message sent back to the client. On the client side it is raised whenever a response comes back with Ok false. Someone reading the old comment would wrongly think a handler failure produces some other error. I want to confirm in IpcClient that the not-ok path really throws this type before I describe it that way.

This is a doc-only edit, so signatures and behaviour stay the same. It belongs with the wider cleanup that moves raw strings such as "getStatus", "request", "response" and "event" into named constants. That cleanup also removes ADR and prior-art references from the protocol comments. Because nothing runtime changes, no new test is needed. An existing test that a failed response throws IpcCommandException with the server's message would pin the documented contract.